The audit end-of-transaction handler for the distribution exception notice, the one that can auto-push outbound deliveries into distribution return bills, uses locals named id, text, text2 and text3. These names say nothing about what they hold: the organization id, the auto-push profile flag, the comma-joined outbound delivery ids and the SQL text. Anyone maintaining the push logic has to trace each one back to learn its role. I want these locals renamed to say what they contain, so the flow can be read at a glance. Behaviour must stay exactly as it is today.

EndOperationTransaction first reads the current organization's ID. With it, it fetches the system profile FIsAutoDRBTOCDRorPSCKD from DE_SCMS_SystemParameter as a string and compares it to "true" without regard to case. When that passes, it loops over e.DataEntitys. For each notice it calls DoSearchUpperAndUpperBill.DoSearchSrcPO, which traces through the store receipt to the outbound delivery, and it appends the result plus a comma. It then trims the trailing commas. If the joined text contains "false" at any point, it returns for the whole batch. Otherwise it formats a SELECT on T_SAL_OUTSTOCK with those ids in the IN list, executes it, and passes the rows to CDConvertCommon.AutoPush, adding the messages through AddMsgResult.

The problem is readability only. text, text2 and text3 give no hint that one holds a profile flag, one an id list and one a SQL statement. The comments already explain the intent, so the names should match them. I'll use orgId, autoPushFlag, outStockIds and sql, and keep dycoll as it is. The validator elsewhere in this project is getting the same treatment, with sql1 and sql2 becoming applyDaySql and applyRuleSql, so the naming stays consistent.

I'm sticking to renames and not restructuring anything. The code does hint at changes, such as building the id list with string.Join instead of concatenating and trimming, or parameterising the IN list. Either one could change edge-case behaviour. For example, if a trace returns an empty string, the current version appends a bare "," for it, and TrimEnd strips only trailing commas, so any leading or inner empty entries stay. Those changes belong in their own piece of work with their own review. Here the control flow, the string literals, the profile key and the AutoPush arguments all stay character-for-character the same.

The edge cases therefore remain as they are, and I'm not changing them now. The IN list still needs numeric ids or the query fails. A "false" anywhere still blocks the whole batch. A flag value other than some casing of "true" still skips the push. What I must do is rename every use consistently, so each reference in the format call, the Contains check and the ExecuteDynamicObject call points at the renamed local. These are method-local names, so nothing outside the method should need to change, and a build will confirm it.

Existing tests should cover this. If I add one, it should check that the outcome is unchanged: the profile flag in mixed case still triggers a push, a trace that returns "false" still produces no push, and two notices still produce the query over both ids.